When the Bluetooth GPS receiver is chosen again after an earlier connection, each of its position fixes reaches listeners twice or more. Low-battery and satellite-count notices are likewise repeated. Reconnecting should give every fix and notice exactly once, however often the user reconnects.

In the else branch, the code fetches btGpsManager through DependencyService.Get with DependencyFetchTarget.GlobalInstance, so it gets the same shared object each time. It then subscribes Locator_PositionChanged, BtGpsManager_Disconnected, BtGpsManager_ConnectionLost, OnLowBattery and OnSatelliteCountChange. The handlers from the earlier start are still attached, so every start adds another copy. I could track a "subscribed" flag, or unsubscribe on stop. But stop paths such as connection loss may not all be reliable. Unsubscribing each handler right before subscribing is idempotent: removing a delegate that is not attached is a no-op in C#. So I detach all five in that branch, and the subscriptions that follow add each one once. The other branch probably creates or obtains a manager differently; it likely still needs a look at whether it can have the same problem.

The test should connect the BLE receiver once, then choose Bluetooth again and pick the same device. It should clear the collected fixes, wait for a few of them, and assert that no PositionEventArgs arrives twice. That pins down that Geolocator.Instance.PositionChanged fires once per fix after a reconnect.